The operation log entries written by the user-session protection actions, for the cleanup summary and for closing vault windows, still look up localization keys under the old "Protection." prefix. The strings now live under "UnifiedProtection.", so these entries probably show raw or missing text. The log should show the proper localized titles and action names again, so users can read what protection did.

Today UserSessionProtectionActionService builds its log titles from _text("Protection.Cleanup.Title"), from _text("Protection.Action." + item.Name) for each cleanup summary item, and from _text("Protection.Action.CloseVaultWindows") on both the success and the failure path. The protection strings are probably grouped under "UnifiedProtection." now, which would make these lookups fall back to the key or to nothing. The fix is to switch each prefix to "UnifiedProtection." and leave the result texts alone: "Logs.Result.Completed" and "Logs.EventDetail.BackgroundActionFailed" are still used the same way, and SuperHideWindowService now returns "Logs.Result.Completed" too. I keep the existing pattern of building the dynamic key from item.Name and do not add a mapping table. That only holds if every item.Name the cleanup summary can produce has a matching "UnifiedProtection.Action.*" entry, and I still need to check that.

I also need to check the resource files to confirm that "UnifiedProtection.Cleanup.Title" and "UnifiedProtection.Action.CloseVaultWindows" exist in every language. I should search for any other callers still using "Protection.Action." keys. A test should resolve each key this service builds, including the success and the exception path, against each locale and assert that none of them comes back unresolved.